The property-reading code is hard to read. Several readers use throwaway local names like `temp` and `str`, or allocate a value and then overwrite it right away. The deck built by `GetCardDeckProperties`, the reward found by `GetBattleRewardPropertiesByLevelId`, and the tip text from `GetTipsMessageById` should be named for what they hold. Trivial lookups should simply return their result. Nothing a caller sees should change. Group and equipment sorting, the last-match-wins reward lookup, and the returned values must all stay exactly as they are. This is a readability cleanup, so later fixes in this code are easier to review.

`GetCardDeckProperties` builds a `CardDeckProperties` in a local called `temp`. It gives it seven empty lists: baseGroup, giftGroup, primaryHandGroup, secondaryHandGroup, decoration, armor and goods. It then fills them in table order. Card groups are sorted by type 0 to 3, and equipment keys by type 1 to 3. Any other type is skipped without notice. `GetBattleRewardPropertiesByLevelId` declares `temp` on one line and assigns it on the next. It loops over `levelRewardTable`, reading the "关卡id" column into `str`. It overwrites the reward on every matching row, so the last duplicate wins, and with no match it returns lists that are null and a lifeRecover of 0. `GetTipsMessageById` sets `str` to null, then assigns the table read to it, then returns it.

None of this is wrong in behaviour. The problem is naming. `temp` hides that the object is the method's result, and `str` hides that the value is a level id being compared with `battleId`. The null assignment in `GetTipsMessageById` is dead, since the next line overwrites it. A reader has to trace each local to learn what it is.

The approach is a pure rename plus collapsing the redundant statements. `temp` becomes `cardDeck` in the deck reader and `reward` in the reward reader, and `str` becomes `levelId`. The reward declaration and its construction merge into one line. `GetTipsMessageById` returns the `ReadFromTable` call directly. I considered going further and replacing the if/else chains with a switch or a lookup keyed by type. I also considered initialising the lists in the `CardDeckProperties` constructor. Both would change structure, and possibly behaviour for other creators of that type, which is more than a readability pass needs. I am keeping the existing comments about table order, dropped types and last-row-wins, because they still describe the code accurately.

The edge cases are exactly the ones the comments document, and they must come through unchanged. An unknown group or equipment type stays dropped. Duplicate level ids still resolve to the last row. An unmatched battle id still yields null reward lists. `GetTipsMessageById` still returns whatever `ReadFromTable` gives for a missing id, with no added null handling. Since I only rename locals and collapse redundant statements, evaluation order and table reads are identical.

The same kind of cleanup applies in callers, which I am doing alongside. In `GameState`, the game-properties loader returns the singleton's `GameProperties` directly. The career setup assigns `career.cardDeck` straight from `propertiesReader.GetCardDeckProperties()`. In `UpdateGamePropertiesScr`, `validIntList` becomes `pathIDs`. There, a throwaway `new BattlePlayData()` that was immediately replaced by the original's reference goes away, so the copy keeps sharing that reference exactly as before. Other `temp`/`str` locals elsewhere in the reader probably deserve the same treatment, but I'll check them separately rather than widen this pass blindly.

A test should pin the observable outputs so the rename is provably neutral. It should check that a card-group table mixing types 0 to 3 and an out-of-range type produces the same four lists in table order, with the stray row absent. It should do the same for equipment types 1 to 3. For rewards, two rows sharing a level id should return the second row's values, and an unknown id should give null lists and lifeRecover 0. `GetTipsMessageById` should return the "描述" cell for a known id.